After a match played in the 3-D stadium, the game goes back to the menus but stays in the stadium's scene. The coach center, where the menus belong, never comes back. So the equipment the player buys afterwards, such as the staff equipment, is not shown. Coming back from a match should bring the coach center back as the menus' scene.

Localizer.Update runs every frame from CGame.Update. When GameSettings.m_Menu is MenuState.Menu, no menu is open and the localizer is not busy, it pushes the main menu. That is the path taken after "Back to the main menu" at the end of a match. Nothing in it reloads a scene, so the stadium's scene, whose name starts with "Stadium", stays active behind the menus. The coach center is a separate scene, and its equipment objects never appear.

I add a check in that same branch. If we are not in a match and the active scene's name starts with "Stadium", I load CGameTe.CoachCenterScene before pushing the main menu. Putting it here means it fires only at the moment the menus reopen, and the InMatch guard keeps a live match's stadium from being swapped out. If the 2-D backdrop is used instead of the 3-D stadium, a different scene may be active, and then the name check probably leaves it alone. I need the SceneManagement using.

One side effect: while the coach center's camera draws the menus, the main camera is off, so OnPreRender may not run. The crash screenshot request therefore also has to be made from Update. The player harness needs to build the coach center with its camera, post-processing layer and light. The 3-D stadium match test should buy equipment after the match and check that its coach center object, EquipmentOn14, shows.